On the event board, roll turns should build up over time, and the roll button should show how many turns are stored. While a finished quest's gift is still waiting to be claimed, the button should stay disabled, so the player collects the reward before rolling.

In the existing flow the player accepts the quest, plays one Mậu binh game, goes back to GameEntryScene and reopens the board. The test then checks the "1/1" progress, that the accept button is gone, and that receiving the gift brings the ncoin balance to 102.000. Nothing checks the roll button, and no time passes in the scenario, so regenerated rolls are never exercised. I am adding timed regeneration of rolls, with the count shown in the button label. I also want rolling blocked while a completed quest still has an unclaimed gift, because the pending reward should be taken first.

To pin this down in the test, I move the clock forward by the regeneration interval right after recording the game. Then, on the reopened board, I assert that _btnRoll reads "Đổ (2 lượt)" and is disabled. This probably also needs a time-control hook in Events that the test can call. A useful follow-up check is that the button becomes enabled once the gift is received, so that only the pending gift blocks it.